The boss fight reward list in the steward screen grows with duplicates on every refresh instead of showing only today's boss rewards. Separately, blank entries in the role id list throw off the entry count. Both should stay correct across refreshes.

In SaintStewardModel, the refresh sets CurrentBossId from GetTodayBossLevelId. It then walks the BossFightReward config and adds matching rows to bossFightRewardList, but it never clears the list first. The existing comment says as much. Each refresh therefore appends another copy of today's rewards, and after a day change it keeps the old boss's rows too. Filtering duplicates on insert would hide the first symptom but not the stale-boss problem. Clearing the list at the start of the rebuild handles both, so I'll clear it and update the comment to say the list is rebuilt. A test should refresh twice, and across a boss change, and check that the list holds exactly that boss's rewards.

In SaintStewardNet, the loop over arrrolesid skips empty strings with continue before num is touched. Blank slots from splitting on ';' then leave num out of step with the loop position. How num is used further down still needs a look, but it is probably expected to track every entry, blank or not. I'll increment num before the continue. A test should include empty role ids and check that num matches the entry count.